When the table library's data adapter is used from C#, the invoker for the abstract adapter does not implement getCellView. A Java-side adapter that comes back through the binding therefore cannot hand out cell views. Calling GetCellView on such an instance should reach the Java method and return the resulting Android View.

The TableDataAdapterInvoker class is the concrete wrapper that stands in when a Java TableDataAdapter instance surfaces in C# without a managed subclass. Right now it only overrides ThresholdType, so the abstract GetCellView has no body there. Either the invoker fails to satisfy the abstract contract or the call never reaches Java. I'll add an override registered as getCellView with signature (IILandroid/view/ViewGroup;)Landroid/view/View;. It looks up the method ID lazily on class_ref and caches it in id_getCellView_IILandroid_view_ViewGroup_. It then calls through with CallObjectMethod and wraps the result with TransferLocalRef.

This follows the pattern the toolkit's SimpleTableDataAdapter uses, except that I build the arguments as a managed JValue array rather than with stackalloc. That way the method does not need to be unsafe. The cached ID field, and the GetGetCellView_IILandroid_view_ViewGroup_Handler connector named in the Register attribute, probably need to exist on the base class, so I should check that they do. A test should obtain a Java-created adapter through the invoker, call GetCellView with a row, a column and a parent ViewGroup, and assert that the returned View is the one Java produced, including when Java returns null.